When a source CID file name contains extra dots, such as Bay1.v2.cid, the fake code-generation client writes the core1 and core2 sign binaries under wrongly truncated names that collide with each other. Each core should get its own file named after the full base name, such as Bay1.v2_core1.bin.

Right now the core target paths are built by taking Path.GetFileNameWithoutExtension of baseCidTargetPath, appending "_core1" or "_core2", and passing that to Path.ChangeExtension with ".bin". For Bay1.cid this works: "Bay1_core1" has no extension, so ".bin" is simply appended. For Bay1.v2.cid, the stem is "Bay1.v2", so the string becomes "Bay1.v2_core1". ChangeExtension treats ".v2_core1" as the extension and replaces it, which gives "Bay1.bin" for both cores. The two cores then share one path, and the File.Exists checks and the private sign references probably end up pointing at the same file.

Since the stem is already extension-free, I can concatenate "_core1.bin" and "_core2.bin" directly. A check for dots in the name is not needed. Names without dots come out exactly as before. A test should use a dotted source such as Bay1.v2.cid and assert that the sign sources are Bay1.v2_core1.bin and Bay1.v2_core2.bin, that they are distinct, and that both files are non-empty.